Callers cannot say, per connection, which shield protections to turn on, whether a failed dial should move on to another server, or whether OpenVPN should dial through the tunnel adapter. These choices should be settable on the VPN properties passed when connecting, so apps can control them per connection.

Today VPNProperties carries per-connection switches like DoCheckInternetConnectivity and EnableProtocolSwitch, both defaulting to true, but nothing for shield features, failover or the OpenVPN dialing path. Since the shield feature enumeration now exists under Atom.SDK.Core.Enumerations.AtomShield, the natural place for the caller's choice is a List<AtomShieldFeatureType> on the same properties object, next to the other flags, rather than a global setting on the configuration. That keeps it per connection.

I leave AtomShieldFeatures null by default and the two new booleans false, unlike the true defaults nearby, so existing callers see no behaviour change unless they opt in. Null and an empty list should both probably mean no shield. Code that reads these during dialing still needs a look to confirm that. A test should pin the defaults (null, false, false) and that a set list round-trips unchanged.